This infrastructure service in VelraNo.Infrastructure.Services does not build cleanly. Three directives import the Albenor accounting DTO models (delete account document, material insurance amounts, sale factor by id) as if they were namespaces, but they are probably types whose nested classes the service uses. Several other imports are probably unused or point at namespaces that are not there. The file should compile with only the imports it needs, and its behaviour should stay the same.

The file imports AccountingDeleteAccountDocumentModel, AccountingGetMaterialInsuranceAmountsModel and AccountingGetSaleFactorByIdModel with plain using directives. Their names read like model types, not namespaces, and the service probably refers to request and response classes nested inside them. A plain using cannot name a type, so the compiler rejects it. Turning each one into a using static keeps the nested types available by their short names without touching the method bodies. I could instead fully qualify every nested type where it is used, but that makes many call sites longer and spreads this change through the whole file. I am also dropping VelraNo.Application.Contracts.Persistence, Extensions.MappingExtensions, Shared.Extensions and Shared.Helper, because I believe nothing in this file needs them. The same kind of using cleanup is happening in sibling services.

There are two risks. First, removing a namespace also removes its extension methods from scope, and MappingExtensions and Shared.Extensions are the likely places for those, so I need to check that every mapping call still resolves after the change. Second, using static brings all nested types and static members of the three models into one scope. If two of the models declare a nested class with the same name, every use of that name becomes ambiguous, and I would have to qualify those uses. The check that matters is that the project builds with no unresolved names. Existing tests for factor, warehouse and insurance-amount flows should then pass unchanged, since only imports change.